The obsolete (client, handler) constructors on the Policy API bindings, PolicyVpnLayer2VPNApi among them, pass a null explicitly typed as HttpClientHandler when they delegate to the three-argument constructor. They should delegate without naming that third parameter's type, so they keep compiling and keep ignoring the handler if that parameter changes.

Today the obsolete PolicyVpnLayer2VPNApi(HttpMessageInvoker, HttpClientHandler) constructor ignores its handler argument and chains to this(client, (string)null, (System.Net.Http.HttpClientHandler)null). The string cast picks the three-argument overload whose second parameter is a string. The HttpClientHandler cast also fixes the third parameter's type. That cast adds nothing at runtime, since null is passed either way. It only ties the call site to that type, which probably blocks, or is about to block, a change to the target constructor's third parameter. I drop that cast and keep the string one, which still selects the overload. I make the same edit in every sibling binding that uses this pattern, such as PolicyOdsApi, PolicyFullSyncApi and PolicyScxApi.

The edge case is overload ambiguity. If a class has two three-argument constructors that share (HttpMessageInvoker, string) and differ only in unrelated reference-typed third parameters, a bare null will not compile. I still need to check each class for that. The behaviour stays the same: the handler is still ignored and null still flows through. A test should construct each type through the obsolete constructor with a non-null handler and check that it succeeds and gives the same configuration as the recommended client-only constructor.